The VIP marketplace safe-controller tests are hard to read. They use one-letter and throwaway names: the receiver column list is `F`, tables are `t`/`t2`/`enc`, rows are `r`, and helper parameters are `id`, `key`, `shop`, `platform`. Reviewers have to keep decoding what each value is. The test files for the other platform controllers get the same cleanup. I want descriptive names that match the domain vocabulary used in the production code, such as customer ID, session key, platform ID and retail order data. Test behaviour and assertions must stay exactly as they are.

Today the test class declares its four receiver columns as a static array named `F`. Its helpers take parameters called `id`, `key`, `platform` and `shop`, and every test body works with locals named `t`, `t2`, `enc`, `r`, `q` and `bad`. None of that is wrong, but the names say nothing. The same string can be a `KSCustomer_ID` in one helper and a "shop" in the next. A session key and the VIP app key `vk` both look like "key". So a reader has to trace each value back to the SQL insert to learn what it is.

The cause is just terse naming. I mean to rename toward the vocabulary the SQL and the controller already use. `F` becomes `ReceiverFields`. `Shop` takes `ksCustomerID`, `sessionKey` and `platformID`, and `Store` takes `ksCustomerID` and `sessionKey`. `Caller` takes `retailOrderIDs`, and `AssertRow` takes `dr`. The tables the controller reads and writes become `retailOrderData`. The output of `Store` becomes `encrypted` wherever a test checks ciphertext. The result of `CalculateStringIndex` becomes `stringIndex`, and the loop variable over invalid inputs becomes `notCipher`, because it covers plain text, a `#`-delimited string and null. Numeric loop counters become `i` so every loop reads the same way.

I'm keeping the helper method names `Shop`, `Store`, `Caller` and `AssertRow`. They read well at the call sites and are shared in shape with the sibling test classes. Renaming them would widen the churn with no gain in clarity. I'm also not pulling the helpers into a common base class, even though every platform test class repeats them. The insert statements differ per platform: PDD stores four string-index columns, VIP two, and XiaoHongShu builds its own cipher. A shared helper would need platform switches, and that is a structural change, not a rename.

The edge cases are all about not changing meaning. Lambda parameters that are already local and clear, such as `o` in the `orders.Select` projection and `r` in the `Assert.All` lambda, can stay. Inside the transaction callback, the second table gets its own name (`transactionData`), so it can't be mixed up with the outer `retailOrderData` from the same test. The positional argument order in every `TestDb.Execute` call (`@p0` … `@p8`) must stay identical. Only the identifiers passed in change. The regex, the expected masked `"*"` values and the 205-order count all stay as they are.

The same sweep has to cover the sibling test classes so the suite reads consistently. For PDD that means the same `ReceiverFields`, `ksCustomerID`, `sessionKey` and `platformID` renames, and for XiaoHongShu the `ReceiverFields`, `ksCustomerID` and `platformID` renames plus `plainText`, `order` and `encrypted` in the cipher and store helpers. For YunMall it also means dropping the `M` alias for the controller in favour of the full class name. Its expression-bodied helpers become block bodies, and the six copied tables get descriptive names instead of `a` through `f`. Other platform test files probably need the same treatment, and I still need to check them.

No new test is needed, because the purpose is that nothing observable changes. The existing facts are the guard. Every one of them should compile and pass unchanged: decryption of stored orders, the in-transaction overloads, string-index calculation against the first shop with a session key, batches past the page size, and the masked-value fallbacks for manual, prefixed and key-mismatched orders. If any assertion needs editing, the rename has gone too far.